When the key-binding page opens for a key that is already bound to a macro, the page does not record which macro is currently assigned. Other parts of the page then lose track of the existing assignment. The page should remember the key's current macro on initialisation, and no macro for any other function.

When the page is initialised from `param`, it sets `_hyBindingParam.FunctionId` to Macro and builds the label from `param.Content`. The label switches to the macro name only when `param.TgKeyTravelParam.FunctionId` is Macro, a `_currentDevice` exists, and a macro with that `MacroId` is found. The page's `_curMacroId` field is not set here, so it probably keeps a stale value from an earlier key or its default. Any later logic that compares against or preselects the current macro would then act on the wrong one.

I'll set `_curMacroId` near the top of this initialisation. It gets `(Int32)param.TgKeyTravelParam.MacroId` when the key's function is Macro, otherwise -1 as a "none" sentinel. I'll do it before the device check, not inside that branch, so the id is recorded even when no device is connected. I still need to check that the code that reads `_curMacroId` treats -1 as "no macro". A test should open the page for a macro key, a non-macro key and a macro key with no device, and check the stored id each time.